The grading charts plot sieve sizes on the wrong X positions whenever the sieve-test output style does not match the sieve table a chart is hardwired to. One chart always reads its X values from SieveSize.Log and another always reads from SieveSize2.Log. The data getters, however, return a 14- or 19-entry array depending on SieveTestOutputStyle. Points can therefore land on the wrong sieve, or an index can run past the end of a table. Both charts should place each passage rate on the correct sieve size for whichever output style the material file uses.

There are two plotting loops in this unit, and they look much the same. Each walks over the array the getter returned, skips null entries, and builds a PointF from a sieve size and a passage rate. The first loop always looks up the size in SieveSize.Log[index]. The second always uses SieveSize2.Log[index]. The comments in both loops say the real contract: the getters pick a 14- or 19-entry layout from SieveTestOutputStyle, and the lookup table must agree index for index with that layout.

Hardwiring one table per chart only works if that chart's data always comes in a single layout. That is not the case, because the getters switch on the style. When the style and the table disagree, index N refers to a different sieve in each, so points are plotted at the wrong sizes. If the array is longer than the table, indexing goes out of range.

My fix is to choose the table in each loop using the same flag the getters use, _dataStore.TrnMtrFile.SieveTestOutputStyle. A value of 0 selects SieveSize.Log and any other value selects SieveSize2.Log. The first comment says "14 or 19 by SieveTestOutputStyle", so I infer that style 0 is the 14-entry layout that SieveSize.Log covers, and the other styles use SieveSize2.Log. I still need to confirm this against the getters and the actual table lengths. If the getters test the style differently, for example against a value other than 0, the condition here has to match theirs exactly. I could instead switch on dataArray.Length, but that ties the lookup to a count rather than the flag that actually drives the layout. Reusing the flag keeps the two decisions aligned. I am keeping the null-skip behaviour exactly as it is, and I am updating both comments to describe the new selection.

For tests, I want to cover both style values for each chart and check that every plotted X value equals the expected sieve size for its index. I also want a case with trailing null entries, to confirm that those points are left out and that no index runs past the end of the chosen table.